The server-to-client part of the socket test is flaky. It sends several messages back to back on the same token, and each send after the first can be refused while the previous one is still in flight. Some of those return values are not even checked. The test should deliver each message reliably and fail clearly if a send is never accepted.

In the test, the server posts "world", "more", "drop" and "event" through m_server.PostSend on one token, one right after another. Only the first call is wrapped in Assert.True. The later ones ignore the bool that comes back. PostSend allows only one pending send per token and returns false until that send completes. So a quick second call can be refused without any sign, and the next step times out in a confusing way. For "more" and "drop", that step is SpinUntil on AvailableEx, whose result is also ignored, so the failure shows up only later as a mismatched ReceiveEx length or a missing event. The "world" assert can also fail now and then, depending on timing.

I'll add a small helper, Post(token, text), that retries PostSend with SpinWait.SpinUntil until it returns true. It asserts that this happens within 2000 ms, the same timeout the test uses elsewhere. Every server send will go through it, and a short doc comment will explain the one-pending-send rule. I'm not adding sleeps or changing PostSend itself, because refusing a second send while one is pending is probably the intended contract. The test should respect that rule, not hide it. The client's own sends and the later exception checks stay as they are. What the test must pin down is that each message arrives intact in order and that a send is never dropped without notice.